When a trade between two heroes completes, the trade emote that went up with the request is never taken down. Nearby heroes keep seeing the trade indicator over both traders after the deal is done. Completing a trade should clear that emote for the heroes around, and the server trade tests should check that the heroes nearby are told about it.

Today the trade test's completion path has the other hero send CP_COMPLETE_TRADE and expect SP_TRADE_OK. The test then checks for the "TradeSuccessfull" message and the swapped item amounts (0 warp scrolls, 10 HP potions). Nothing checks what happens to the emotes each hero raised when asking for the trade. Once the server clears them on completion, the other hero's channel receives SP_EMOTE packets right after SP_TRADE_OK. If the test does not consume them, later expectations could read the wrong packet. So the test skips the first SP_EMOTE, which is probably the other hero's own emote coming down. It then asserts that the second one carries this hero's Player.Handle and EmoteType.None, which needs the Fenmevan.Utils.Const import. This also pins the order: the other hero's emote comes first, then this hero's. If the server reorders them, the test breaks, and that is worth knowing.

While here, I see the Card helper, which opens a hero's card from the local room's user list and opens the chat first if needed. It is copied word for word in both the party tests and the trade tests. I move it into the shared base next to Listed and IsListing, make it protected, and drop both copies.